Two boss behaviours have no regression tests. On stage 3, when the mid-boss is destroyed after its two lasers have fired, the lasers should disappear along with it rather than remain on the field. On stage 5, in the Hartoman fight, if Soldia falls first and Shieldia is left alone while the shield charge is full, Shieldia should reach its final laser attack without the game crashing or writing an error log. I want play-level tests that start directly at these moments and fail if either behaviour regresses.

The test class already drives the game through a harness `h`, with `Title`, `Run`, `WaitCanvas`, `Until`, `Step` and `Keys`. Every scenario here starts from the title, and reaching these boss moments by real play would be slow and fragile. I want a small helper that sets up a normal TYPE_A run with `ShootingInfo.initStageData`, sets `ShootingInfo.stage` to one less than the wanted stage, moves to a fresh `ShootingGameCanvas`, and then sets `GameObjectManager.skipFrame` so the stage script jumps ahead the same way the game's own frame skip does. That reuses the game's real path instead of placing objects by hand, so the tests exercise the same spawn logic a player would.

For stage 3, I jump to frame 1001, where the mid-boss spawns according to the comment on stage3.xml. I wait for `middleBossFlag`, then wait until the boss's `count` passes 783, when its lasers fire. I capture the uids of `children[6]` and `children[7]` and check that both are in `enemyBList`. I compare by uid rather than by reference, so the check doesn't depend on how bullets are wrapped. Then I set `hp` to 0, step twice, and assert two things: `middleBossFlag` is cleared, so the boss's final routine actually ran, and neither laser uid is still in the list.

For stage 5, I jump to 2560, where the Hartoman event starts. I wait until `hartomanFlag` is set and `hartomanDemoFlag` is not, then step a few frames so both bosses have their hitboxes. Soldia and Shieldia come from `middleBoss.oVal[0]` and `oVal[1]`. Per my comment, setting `soldia.hp` to 90000 makes Soldia fall first, and I set `shieldCount` to 2000 for a full charge.

A crash would show up as game_err.log, so I delete that file first and assert afterwards that it does not exist. The wait condition is that Shieldia is in `STATE_END` and `iVal[4]` is above 122. I also require `count > 1`, because `iVal[4]` restarts at count 1 and a stale value could otherwise pass the check early. Finally I assert that some `LazerBullet` is live. `shieldCount` is shared static state, so I restore it in a `finally` block to keep later tests unaffected.